While a call is answered, the duration on the call screen and top bar sometimes skips a second or shows the same second twice, so the clock looks jumpy. Each second of the call should appear exactly once, in order, while the call is answered.

SetAnswered stores Answered and starts a System.Timers.Timer with a 1000 ms interval. Each Elapsed raises a "time" invalidate, which probably makes the views recompute whole seconds since Answered. The first tick therefore lands right at the one-second mark, and every later tick lands on a second boundary too. Small scheduling jitter puts a tick just before or just after the boundary, so one second is shown twice and the next is skipped. The cure is to tick half-way through each second: first at 1500 ms, then every 1000 ms. That leaves half a second of slack either way. System.Timers.Timer has only one interval and cannot take a separate first delay, so I switch to System.Threading.Timer with a due time of 1500 and a period of 1000. SetEnded then has to Dispose the timer rather than Stop it, and still set it to null.

The call screen test should stop relying on a change eventually being seen. It should read the duration ten times a second for about three and a half seconds and check that at least three values appear, as consecutive seconds with no gap and no repeat. It should also drop the old check that the shown value is not "00:00", because the first value read may be "00:00".